Writing the Sollenix autostart entry under the current user's Run key only works from inside the one action class. Other installer code and tests need to trigger the same registration instead of duplicating it. Separately, the quiet-delete file helper's name is misspelled.

Right now AddToAutostart is private. It writes the absolute path of Sollenix.exe to the "Sollenix" value under the current user's Run key and overwrites any existing value. No other class can reach it, so anything else that needs the entry would have to copy the registry logic. Widening it to internal keeps it inside the assembly and avoids making it public API. Copying the code would let the value name or path drift. Callers still need a look, because the method overwrites whatever value is already there, and its try block probably swallows errors.

The cleanup path calls FileUtils.DeleteQuetly on the app-data log directory. I'm renaming the helper to DeleteQuietly, which means updating its definition in FileUtils and every other call site in the project. Otherwise the build breaks. A test should check that calling AddToAutostart from outside the class sets the Run value to the executable's absolute path, and that the renamed helper still removes the log directory without throwing.